The business classes in the CBSProc layer, including bRiskCategoryHistory, still wrap every caught exception with the old error helper, VSTLError. The project's error wrapping now goes through LANVOVEXError, and these classes should use it too. Every failure should still be rethrown with the same method name and gModuleName, so that error reports and any handling upstream see one consistent wrapper across the codebase. Comments that name the old helper should also be updated, so they do not mislead readers about which path errors take.

In bRiskCategoryHistory, each public routine catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). This covers FillProperties, FillRs, GetRecord and InsertUpdateRecord. A comment in FillProperties explains that AutoNo has no DBNull fallback, so a null there fails and is rethrown through VSTLError, while the other numeric columns fall back to 0. The need is a rename. The wrapping helper callers should use is LANVOVEXError, and this class is one of several that still point at the old name. bPMTransaction, bInterestCalFreqPara, bStatementByEmail and bCourierBranchMaster are moving the same way.

I am doing a straight call-site swap that keeps the same three arguments: ex, the method-name string and gModuleName. Each method keeps its own name string. I am not adding a local shim that maps one helper to the other, because that would hide the inconsistency rather than remove it. I am also not changing the rethrow shape or the Try/Catch structure. The AutoNo behaviour stays as it is, and only the helper named in that comment changes.

I still need to check that LANVOVEXError is visible to this class with a compatible signature, probably through BusinessCommon or a shared module. I should also search the project for any VSTLError calls or comments I miss. A test should force a failure, such as a DBNull AutoNo in FillProperties, and confirm that the thrown exception comes from the new wrapper and carries "FillProperties" and this module's name.